Disposing the named-pipe listener does not reliably stop it. If Dispose lands between the loop's disposed check and the creation of the next pipe server, that server keeps listening. The next client's lines then reach a handler that is already gone. Dispose should end listening for good.

The listen loop checks `disposed`, then builds a new `NamedPipeServerStream` and assigns it to `current` inside a `using`. Dispose sets `disposed = true` and disposes `current`. Nothing orders these two, so Dispose can run after the loop's check but before the new server is assigned. It then disposes the previous stream, or null. The fresh server is never seen by Dispose, so it sits in `WaitForConnection` and delivers the next client's input to a consumer that has shut down. Making `disposed` volatile would not close this, because the gap is check-then-create, not visibility.

So I make the check and the assignment one step under a lock, and I take the same lock in Dispose around setting the flag and disposing `current`. After that, either Dispose sees the new server and disposes it, which probably makes `WaitForConnection` throw into the existing catch, or the loop sees `disposed` and returns before creating anything. The `using` moves to wrap the already-assigned `current`. I lock on `this`, following the object's own scope. I hold the lock only around creation, never around the blocking wait, so Dispose can't deadlock. A test should dispose while the loop is between iterations, then connect a client and assert that no line reaches the handler.